The tilemap generator has accumulated small bits of noise: a redundant pair of parentheses around a bounds call, explicit casts to Vector2 on tile lookups that should work with the integer positions directly, and local copies of the chunk width and height fields that just shadow the fields with the same names. This is a cleanup pass, alongside similar tidy-ups elsewhere, to make the code easier to read. Generation behaviour must not change.

In TilemapGenerator the pattern loop wraps CalculateMapBounds() in extra parentheses before calling Expand. The parentheses do nothing. The wire-neighbour check takes left, right, top and bot as Vector2Int and casts each one to Vector2 before passing it to wires.GetTileData. The chunk-drawing method starts with local chunkWidth and chunkHeight copied from this.chunkWidth and this.chunkHeight, and these locals shadow the fields. None of this changes behaviour. It just makes readers wonder whether it is meant to.

Dropping the parentheses and the shadowing locals is trivial. Once the locals are gone, later references to chunkWidth and chunkHeight in that method resolve to the fields with the same values. I should still check the rest of the method to make sure nothing assigns to those names, because an assignment would then write to the field. The casts need more care. I'm relying on STETilemap.GetTileData accepting a Vector2Int, or on an implicit conversion that reaches the same overload. I need to confirm which overload the compiler picks. If it lands on something like an (int, int) version rather than a world-position Vector2 version, the meaning could differ, for example world versus grid coordinates. The neighbour logic compares the result against wiresId, so any coordinate mismatch would quietly break wire detection.

The other edits in this pass are the same kind of tidy-up: the inline return in CameraFollow, the redundant .transform in Hands, and reusing the loaded obj in ISSingleton. A useful test generates a map with a fixed seed before and after and compares the tile layers, especially the wires layer, for an exact match.